The options loader reads the user name and password from registry value names typed directly into its code. Those names should come from the project's shared definitions, so that loading always agrees with what the rest of the add-in uses for the same settings.

Right now the loader opens or creates the `AppDefs.KEY_ADDINNAME` subkey under the current user. It then reads the literal values "email" and "passwd", decrypts them with `TripleDes`, and fills in `pluginOptions.UserName` and the password. The subkey name already comes from `AppDefs`, but these two value names are loose strings. If the code that writes the options uses the `AppDefs` names, a rename or mismatch on either side means stored credentials quietly stop loading. The loader would fall back to defaults with no error. I'll point both reads at `AppDefs.KEY_USER_NAME` and `AppDefs.KEY_USER_PASSWORD`, which probably already exist, since no other file needs to change.

I still need to check that the save path uses these same constants, and whether their values equal "email" and "passwd". If they differ, values stored under the old names won't be read, and users would have to re-enter them. The null checks stay as they are. A test should save options, then load them, and get back the same UserName and password.